The explicit `(GameObject)` cast on `Instantiate` in the manual PhotonView spawn path is redundant noise. The same kind of redundant casts appear in the fleet-spawning and event-broadcast code. The spawn call should be written plainly, matching the cleanup elsewhere, with no change in behaviour.

Right now the manual PhotonView allocator clones `this.Prefab` 5 units above `InputToEvent.inputHitPos` and casts the result to `GameObject` before passing it to `KEIJPBCMOCN.HOAFEDFNBMM` and assigning `viewId`. `Prefab` is probably typed as `GameObject`. If so, the generic `Instantiate<T>` overload already returns a `GameObject`, and the cast only adds clutter. The same pattern is being cleaned up in the fleet-spawning code, which uses both `(GameObject)` and `as GameObject`, and in the broadcast calls that cast event codes with `(byte)`. This spot should match that.

I am only dropping the cast. I am not rewriting around `as` or moving to `var`, because the explicit `GameObject go` declaration reads clearly. One thing to check: if `Prefab` were declared as `Object`, removing the cast would stop the code from compiling, so I need to confirm its type. Behaviour should not change. The spawn position, the view id assignment and the `OnClickDestroy` lookup all stay as they are. A compile check plus an existing spawn smoke test should be enough to cover it.